New password hashes are derived with only 1000 PBKDF2 iterations, which is far too little work per hash by current standards. New hashes should use a much higher iteration count. Hashes already stored in user records were made with the old count, and they must keep verifying so nobody is locked out or forced to reset. The stored format needs to record which count was used, so that both kinds of hash can sit side by side.

Right now the hashing routine builds an Rfc2898DeriveBytes with a random salt of SALT_BYTE_SIZE and HASH_ITERATIONS_COUNT iterations. It writes the result into an array of 1 + SALT_BYTE_SIZE + HASH_BYTE_SIZE bytes, with the salt at offset 1 and the hash at offset 17, and leaves byte 0 at zero. Verification decodes the base64 and rejects anything whose length is wrong or whose first byte is not 0. It then pulls out the salt and, in the else branch (probably the non-prehashed path), re-derives the hash with HASH_ITERATIONS_COUNT and compares the two. So the format already has a version byte, but it is always 0 and carries no information.

Raising HASH_ITERATIONS_COUNT in place would be the obvious edit, but every stored hash would then be checked with the wrong count and would fail. Instead I use the version byte. New hashes get dst[0] = 1 and are derived with a new HASH_ITERATIONS_COUNT_V1 of 100000. Verification accepts versions 0 and 1 (it rejects src[0] > 1) and picks the count from the version: 0 gets the old 1000 and 1 gets the new value. I leave HASH_ITERATIONS_COUNT unchanged and add a comment tying each constant to its version. Other places that might read HASH_ITERATIONS_COUNT still need a look. Verifying a version 1 hash now costs about a hundred times more than before, which is the point, but login latency deserves a glance.

The test should show two things. First, a freshly produced hash no longer matches a 1000-iteration derivation over its own salt. Second, a hand-built version 0 blob (zero first byte, same salt, 1000-iteration hash) still verifies for the right password. The existing checks on wrong passwords, null input, and comparing a pre-hashed value to itself should keep passing.